The colour variables in the item/payment tab toggle are misnamed. The one called "green" holds a yellow value (255, 215, 51). The one called "yellow" holds a dark grey (65, 65, 65). Anyone reading or tweaking the tab styling is misled about which colour goes where. Rename them so each name matches the colour it holds. What the user sees should not change.

In both displayItens and displayPayments, two local Android.Graphics.Color values are built. textColorGreen is Color(255, 215, 51), which is a yellow. textColorYellow is Color(65, 65, 65), which is a dark grey. The button that becomes active gets btn_expenses_button and the grey text. The inactive one gets btn_pay_button and the yellow text. The behaviour is fine; only the names are wrong. That matters because the next person to adjust a tab colour will likely edit the wrong variable.

I'll rename within each method. The yellow value becomes textColorYellow and the grey value becomes textColorGrey. Every SetTextColor call then refers to the same RGB value it did before, so the rendered result stays identical. I could pull the two colours out into shared fields to remove the duplication across both methods. I'll keep this to renaming so the change stays easy to verify. The swap is the fiddly part: textColorYellow moves from the grey value to the yellow one, so each call site must be re-pointed and not just left as it is. A quick check is that after switching tabs, the active button shows grey text and the inactive one shows yellow text, exactly as now.